Each time a cashier picks a payment method, the bank-selection dialog is opened modally and is never released after it closes. Over a long POS session these leftover window resources pile up. Each selection dialog should be freed as soon as its choice has been read.

In the bank-instance code, a selection form is created, shown with ShowDialog, and then its bankNo value is read into ls_bankno. In another branch, a dotNetPOS.FrmBankchoose064 is treated the same way, with bankNo read into ls_type. Neither form is disposed. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show, so its handle and resources stay alive until the GC finalizes it. On a till that runs all day, that is a real leak. The sibling bank class that uses FrmBankchoose146 has the same pattern and needs the same fix.

I call Dispose right after reading bankNo and before the empty-check. bankNo is probably a plain field or property, so reading it first is safe. A using block would be more idiomatic and would cover exceptions. I keep the explicit call because it is the smallest edit inside these existing branches and leaves the early-return flow alone. A test should check that canceling, which leaves bankNo empty, still shows the "未选择交易方式！" message, and that a valid choice still goes through.